The editor's spell checker ignores the punctuation characters set in the editor settings. It always splits a word at anything that is not a letter or an apostrophe. So a writer who takes the dash out of the punctuation list still gets "home-late" checked as two words. Characters left out of that list should join letters into one word for the spell checker, the same way an apostrophe does in "don't".

In clsSpell, the word pattern is a fixed regex: letters, optionally joined by a straight or curly apostrophe. The PunctuationChars setting never reaches it, so hyphenated or otherwise joined words are always split and checked in parts. I am building the pattern from the setting each time it is used. Letters may be joined by anything that is neither whitespace nor a listed punctuation character, and each listed character is escaped as a \u code so that regex metacharacters in the list are harmless. I build it at each use rather than caching it once, so a change in the settings dialog takes effect on the next F7 without a restart. InitDict builds it once per load. One edge case to keep in mind is that the default list contains the curly quotes, so by default a curly apostrophe no longer joins a word.

In the test that sets the options (DictionaryURL is checked there), I install a dictionary and type "Tom came home-late.". The settings used there probably leave the dash out of the punctuation list. After pressing F7, the test should pin down that the whole "home-late" is coloured Misspelt as one word, and that saving writes the text unchanged. Installing a dictionary leaves loaded words behind, probably in the shared cSpell, so the no-dictionary test calls InitDict first. That does at once what the program's start does in the background, so the words an earlier test loaded go.